Sniper mission 1 in the built Gameplay scene ends the moment the third kill lands: "Well Done" shows and the mission completes by itself. It should end with an escape instead. The player must reach the rescue vehicle and get in before the mission counts as complete, so the escape wave type gets exercised too.

Today the scene builder gives sniper mission 1 three waves: BombDefuse at 10, Sniper at 15 and RPG at 20. The test shoots the RPG enemy and checks for 3 / 3 kills and a "Well Done" message title. After two waits of 6 it expects "Mission Complete" with no player action. So the closing rescue path, where the mission ends only when the player boards the vehicle, is never exercised. The scene comment also claims nothing about covering every wave type.

I'll append an Escape wave at 25 with no enemy, set OnLastWaveRescue on the handler, and note in the comment that the waves cover every wave type. I'd rather do this than add a separate escape mission, because it reuses existing actors. In the test, the "Well Done" check goes, since the final message probably changes. The "Your ride" marker and the AssualtTutorial pref still hold. The test must pin down that CompleteHeading is null after the waits. Then walking to RescueVehicle, clicking GenericButton and waiting 1.1 should yield "Mission Complete" and the same SniperMission and UnlockedMission prefs.